The HUD screen's fish and extra-fish counts are readable from outside, so other code can treat the HUD as where these numbers live. The HUD should only display the values it is given. Game logic should own the counts, so there is one source of truth.

Right now HUDGameScreen keeps its own copies, m_FishCountValue and m_ExtraCountValue. The CurrentFishCount and CurrentExtraCount setters store the value there before pushing it to m_FishCount or m_ExtraCount via SetFishValue. The getters hand those copies back, so any caller that reads them depends on the HUD holding game state, and that state can drift from whatever system actually tracks the fish. I'm making both properties write-only: I'll drop the getters and the two backing fields, and keep the setters forwarding to the widgets, null checks included. I'm not touching m_CollectableCountValue in this pass.

Dropping the getters means every read of CurrentFishCount or CurrentExtraCount elsewhere in the project will fail to compile. I still need to find those callers and point them at whichever gameplay object probably owns the count. A test should check that setting each property still updates the matching widget, and that nothing breaks when that widget is null.